In the timecode panels, the source that simply follows the play head is called "Disabled" in one place and "None" in another. Neither name says what it does, and the two disagree. Users and maintainers read it as "timecode off", which it is not. I want one clear name for this source that says it follows the play head, used the same way in every panel, and kept as the default.

Today this panel sets `source` to `TimecodeSource.Disabled` by default. It uses that value in three places. In the tick handler, `offsetEnabled` is true only when output is on, the provider's source is Disabled and `TimecodeOffset != 0`. When the source is not internal, `btnStop` is enabled only for Disabled while `core.Overrun` is set. In the stop handler, Disabled is the branch that clears `core.Overrun`. The sibling panel tests the same state against `TimecodeSource.None`. The name is the problem: this state does not turn timecode off. It follows the play head, and the offset and overrun logic is tied to exactly that case. I am replacing the name rather than adding an alias. An alias would keep the misleading word alive and leave two spellings for one value. So the source enum now lists `PlayHead = 0`, which keeps the numeric default, then Internal, System and Zero.

Every comparison in both panels now uses PlayHead, and the field default changes with them. The comments here still say "source is disabled", so they should be reworded. The enum is saved by name, so settings saved with "Disabled" or "None" will probably no longer parse. The loader needs a look to map the old names or fall back to PlayHead. In the same pass the output enum's "Never" becomes Disabled. Tests should pin down several things. The default source is PlayHead. The offset is highlighted only with output on, PlayHead selected and a non-zero offset. Stop is enabled only for PlayHead plus overrun, and pressing it clears the overrun. The source name also survives a save and load.